The app startup code has some small cleanliness issues. The iOS safe-area check stores the parsed major iOS version in a local variable whose name is misspelled, with a doubled "h". The UI scale calculation also casts the layout width and height constants to double even though the screen dimensions they divide are already cast to double. I want both tidied so the code reads cleanly. Scaling and safe-area behaviour must stay exactly as they are.

GeneralUIScale is the minimum of two ratios: DeviceInfo.ScreenWidth over CommonConstant.LAYOUT_WIDTH, and DeviceInfo.ScreenHeight over CommonConstant.LAYOUT_HEIGHT. Each numerator is already explicitly cast to double, so C# promotes the divisor and does floating-point division whether LAYOUT_WIDTH and LAYOUT_HEIGHT are integers or doubles. The casts on the divisors add nothing, and I can drop them without changing the result. I am keeping the numerator casts. If both sides were left as integers, the division would truncate and the scale would collapse to 0 or 1 on most devices. That is the edge case I must not create. The other changes going in alongside this one may touch those constants, so I should check their declared types. Either way, the expression stays a double division.

In the iOS branch, int.TryParse writes the first segment of DeviceInfo.GetVersion() into the local versionHhigherDigit. That name is then compared with 11 before SetUseSafeArea is enabled for devices listed in IPHONE_BANGS_DEVICE. Renaming it to versionHigherDigit is purely cosmetic. It is only a local, so nothing outside this method depends on it, and both the declaration and the comparison need the new name. A test is hardly needed. If I want one, it should show that GeneralUIScale keeps its fractional value for a non-integer ratio, such as a screen width that is not a multiple of the layout width.